The Item component's cleanup code is noisy and hard to read. It fully qualifies the destroy call, reaches through `.gameObject` on something that is already a GameObject, and ends a coroutine with a pointless `yield break`. I want it tidied with no change in behaviour, to match the style cleanup going on across the other game scripts.

`itemmodel` is a GameObject, since `SetActive` is called on it directly. That makes `this.itemmodel.gameObject` just the same object again. The three places that tear the model down (the hide-and-destroy path, `ClearMonster`, and the model swap before `itemmodel = gb`) call `UnityEngine.Object.Destroy` on it. Because Item derives from MonoBehaviour, the inherited `Destroy` resolves to the same method, so calling `Destroy(this.itemmodel)` destroys exactly the same object. The null checks around each call stay as they are.

The trailing `yield break` at the end of the coroutine does nothing, because falling off the end of an iterator finishes it anyway. Before dropping it I need to confirm the method still has another `yield` earlier in its body. If `yield break` were the only yield, the method would stop being an iterator and its `IEnumerator` return would no longer compile. No new tests are needed. The existing flows for hiding, clearing and replacing the tile model should behave identically, and a compile check is the main thing to rely on.